Two things break when the game's UI is set up a little differently. User strips and bonus tiles that are created under a parent scaled to half size come out shrunk instead of keeping their normal size. And once the level-fail countdown panel has closed itself after its 10 seconds, it cannot be opened again: it is pushed straight back off screen. Strips and tiles should keep unit scale whatever their parent's scale, and the fail panel should open normally after an automatic close, since players can fail more than once.

In LevelFailPage, Update subtracts Time.deltaTime from timeLeft and calls ClosePage(1000, 1f) whenever timeLeft is below zero. Nothing ever puts timeLeft back up, so after the first expiry ClosePage runs again on every frame. A later OpenPage starts its move to the visible position, but the next frame's ClosePage hides the black background and moves the panel away again. The fix I want is to set timeLeft back to 10 inside ClosePage. That stops the per-frame repeat and restarts the countdown for the next opening. A separate "already closed" flag would also work, but then OpenPage would have to clear it and the timer would still stay negative. The reset keeps the countdown in one place, and the existing comment in Update should be corrected to say that ClosePage starts it again.

For the strips and the bonus tiles, the clones probably get attached to UserList and BonusTileStack in a way that keeps their world scale. Under a 0.5 parent that changes their localScale. I still need to check how those spawners parent their children, and either stop keeping world values or reset localScale to one.

The tests should pin down both cases. In the first, UserList and BonusTileStack are scaled to 0.5, fresh UserStrips and BonusTiles objects are instantiated, and after a short run there should be 20 strip children and 40 tile children, each with localScale.x equal to 1. In the second, after the countdown has closed the fail panel, sending OpenPage and waiting one second should show LevelFailBlackBg again, with the panel at local y 0.